Code that asks the UI to open a full-screen shielded window builds its message with a bare `1` as the message type. A reader can't tell what `1` means, and if the numbering ever changes these calls break without warning. Every such call in this file, and the matching ones across the UI code, should state the message kind by name. Runtime behaviour must not change.

In this file, the "怪物攻城" and "皇城战" cases and the generic helper that takes a `windowname` all build an `InterSource.Msgparam(1, 0, fswindowMsg)` and send it through `Global.mUIReceive.SendMessage("uiToui", ...)`. The first argument is the message type, and `1` is a magic number. The same pattern appears in ChatText, RuneSystemPanel, ImperialHegemony, GuideTip and VMHotkey. `InterSource.MsgType` probably already has a `FullShieldFormMsg` member. I'll confirm it is there and that its value really is 1, because that is what makes the swap behaviour-neutral.

I'm keeping the `int` constructor and casting the enum at each call site. I'm not adding an overload that takes `MsgType`, because that would touch `Msgparam` and whatever dispatches on its integer field in `uiToui`, and the point here is readability without a wider refactor. The call sites should be updated everywhere in the same pass, including the `messageRollBack` param in ImperialHegemony, so no `1` literals are left behind. A project-wide search for `Msgparam(1,` will confirm nothing is missed. To test, build and then open each affected window (the two timed-event windows, chat, rune shop, hotkey menus). Each should still open as before.